The storage task queue lets the same storage object be queued or processed more than once at a time, so one document can get indexed twice in parallel. A storage object should have at most one task waiting or running. A duplicate request should simply be refused, the same way a request is refused today while the queue is full.

Today the queue takes any BaseStorageTask through the dispatcher's TryAddTask, which refuses only when the queue is full. Nothing stops a second task for the same storage object from being queued while the first still waits or runs, so the object gets stored twice. I plan to add a TryAddTask overload on StorageTaskManager that takes a BaseStorageTask. It compares StorageUri against the waiting and running tasks and returns false on a match. Otherwise it defers to the base method. To compare, the task needs its storage object's db uri, so BaseStorageTask has to expose StorageUri from its raw document's meta information.

I check the duplicate under locks on both activeTasks and anticipantTasks so a concurrent add can't slip between the check and the enqueue. Whether the base method takes those same locks, and in what order, still needs a look to rule out deadlock. Running tasks that report IsFinished are ignored, so a finished task still in the list does not block a fresh one. A test should pin down four cases: a second task with the same uri is refused while the first waits or runs, it is accepted once the first finishes, different uris are accepted, and a full queue still refuses.